The test scene helpers can only set up a spawned player for free-for-all mode, and trigger setup is locked inside the helper class. That blocks a test of a local challenge match in which the local actor's hits kill training dummies. The dummies should count as frags, add time and advance the dummy mission. The helpers need to let a test spawn the player in challenge mode and give dummies a defence trigger.

Today `GpScene.Spawn` builds a player and an actor the way the FFA build does for a slot. It always calls `SetupPlayerLocal` with `ZGpModeType.Ffa`, so a challenge test would get a player set up for the wrong mode. Rather than add a separate challenge spawn helper that repeats the player, actor, staff and local-setup steps, I'll give `Spawn` a trailing `modeType` parameter and pass it through to `SetupPlayerLocal`. It defaults to `Ffa`, so existing FFA callers keep their behaviour without edits. It sits after `characterType`, which means a challenge caller must also spell out the character type unless it names the `modeType` argument. That's acceptable. I'll widen the comment to say it also serves the challenge build.

The dummy test also needs a `ZGDfiDefenceTrigger` under each dummy, so hits reach the dummy the way they reach an actor. `Trigger<T>` already adds the rigidbody, the sized box collider and the trigger flag, so I'll make it public instead of copying it into the test class. The test should then pin down several outcomes. Both dummies are destroyed. The actor has two frags. Seconds added equal twice the kill delta. The challenge dummy mission counter reaches two. The local actor's death ends the match and returns to the menu on the challenge reward screen with coins paid.